Inside the IMAP protocol code, references to the localized IMAP message strings are ambiguous, because the name "Imap" can mean both the namespace and the resource class. Every use should unambiguously reach the localized strings, so the project builds and users still see the proper translated messages.

The append path builds the literal from a MailView stream followed by a NewlineStream. When the source message cannot be downloaded, it returns AppendResult.UnknownFailure with Imap.SourceMessageNotDownloaded, or with Imap.SourceMessageNotDownloadedWithDetail formatted with the account name and message when the inner exception is an ImapException. This code sits in namespace RenriVel.Protocols.Imap, so a bare "Imap" probably binds to the namespace rather than the resource class. I could rename the namespace or add a using alias, but fully qualifying the reference as Resources.Imap is the smallest fix. The same qualification is needed wherever Imap resources are used, such as the access-rights failure in FolderInfoUtils and the IceWarp archive account name.

The GetStream call also stops naming StreamOptions.AsMime and passes 0 instead. I still need to confirm that 0 yields the same MIME output as before, because if it does not, appended messages change. A test should append a message and check that the literal still ends in a line break. It should also check that the download-failure results carry the localized text, with and without detail.